Gamepad control schemes are loaded as definitions, but nothing in the definition manager can find one scheme by its subtype name or list the schemes a player may choose. Settings and input code need both, and non-public schemes must stay out of the player's choices.

The definition manager keeps everything in m_definitions and already offers a generic GetDefinitionsOfType<T>() that filters the values with OfType<T>(). Controller schemes, as MyControllerSchemeDefinition, live there with the rest, so callers could filter them by hand. That would repeat the same name match and the same Public check at every call site, and sooner or later one site would forget the Public check and offer a hidden scheme. I want two small helpers on the manager instead. One matches Id.SubtypeName and returns the first hit, or null when nothing matches. The other keeps only schemes whose Public flag is set.

Both go through GetDefinitionsOfType, so the helpers need no index of their own. The lookup is a linear scan, which is fine for a handful of schemes. If two schemes share a subtype name, FirstOrDefault picks whichever comes first in dictionary order, so that case probably needs a check when definitions load. The code that picks and applies a scheme still needs to be written. Tests should cover three things: a known name finds its scheme, an unknown name gives null, and a non-public scheme never shows up in the selectable list.